Recording and Playback cannot be constructed today. A replay cannot be started with a header describing the game, and the player cannot be pointed at a replay file. As a result, games cannot be recorded to a replay file and played back later, and tests cannot drive recording or playback. A recording should start from a header text and an activity callback. A playback should start from a file name and an activity callback.

Recording already hooks EventSerializer.ShuttingDown, exposes LastReplay and overrides OnSend, and it nests LocalTickMassage. LocalTickMassage has readonly tickTime and buffer fields, but nothing sets them. What is missing is a way to start a recording. I am adding a constructor that takes a header string and the activity delegate and passes the delegate to the base EventSerializer, so the activity still fires when the map is left. The constructor writes to a temp file and records its path in lastReplay. It reserves a plain float at the front, written as 0f, so the time header can stay readable without decompression. After that comes a GZipOutputStream carrying the UTF-8 header text, a zero terminator, and then the records OnSend writes. LocalTickMassage also gets a constructor that fills both fields. Playback needs the matching constructor: it registers a PlaybackStarter on StartingUp so the file plays back when the next map starts.

The shutdown handler probably has to patch that leading float and close both streams. That needs a look. A test should record a few packets through a map, read back the header and the records, and check that playback runs the same handlers with the same values.